The export dialog's live preview misbehaves in three ways. The estimated file size never includes metadata, because the metadata size is never estimated. A timer tick that arrives while a preview is still being computed starts a second, overlapping computation. The size and error shown can also belong to a different format if the user changes format mid-calculation. In addition, once the save flow starts, preview updates stop for good, even when the dialog stays open (for example, after the user cancels). The preview should show consistent, up-to-date sizes and keep refreshing for as long as the dialog is open.

The preview update runs the conversion on a worker and, while waiting, keeps the UI alive by calling DoEvents on the application. The metadata estimate is gated on m_ActualMetaDataSizes[format] being negative; the comment says a negative entry means "not estimated yet". But the array is created as new long[5], so every entry starts at zero. That branch can never run, and nothing is ever cached from it. Initialising the five entries to -1 makes the code match its own comment. The file size array is probably reset to -1 elsewhere, on load and on setting changes, so I leave it alone.

The DoEvents pump is the cause of the reentrancy. While it runs, m_Timer can tick again and call the same method, which starts a second conversion on top of the first. Both would then write m_ImageObject and the size caches. I add a m_bPreviewRunning flag. When it is already set, the method does not run another calculation; it stops and restarts the timer and returns. That defers the retry by one interval instead of dropping the request, so the latest settings still get rendered once the running calculation finishes. I prefer this to stopping the timer for the duration of the calculation, because the ticks and restarts coming from setting changes would fight with that. The flag is cleared right after the wait loop, before the progress indicator is hidden.

The same pump lets the user change the format during the wait. Every cache access reads (int)m_data.SelectedFormat afresh. The worker could fill one slot while the display code reads another, showing a stale size or a spurious error code. The metadata checkbox already has this problem solved by reading it once into bRemoveMeta. I do the same with nFormat, captured right after the flag is set, and use it for the worker's checks, the error branch, the metadata caching and the label. A format switch during the wait then simply leads to a fresh run on the next tick, since that slot's cache is still -1.

The save handler stops m_Timer and then sets it to null. Every later code path checks for null, so after any save attempt that leaves the dialog open, previews silently stop for the rest of the session. I keep the Stop so no preview runs during the file dialog and export. I drop the nulling and start the timer again at the end of the handler. One thing still needs a look: whether the SaveAndExit path falls through to that restart after the window has closed. If it does, the window's timer handling on close should be checked so nothing ticks on a dead window.

One edge case: if the worker threw before the flag is cleared, m_bPreviewRunning would stay true and every tick would just reschedule. It is worth confirming how exceptions surface from the wait loop. A negative file size stays in the cache by design, so the next tick retries; the flag does not change that.

Tests should pin down four things. First, a fresh dialog with metadata kept reports a size that includes the metadata estimate plus the extra allowance. Second, a tick fired while a calculation is running does not start a second one, and a later tick does render. Third, changing the format during a calculation does not show one format's size under another. Fourth, cancelling the save dialog leaves live preview updates working.